Two map-selection tests in the game client test suite each define their own local helper that simulates a tap on the map at a coordinate. The helper creates a deferred, sets the selected map coordinate, and runs until the tap completes. One version also returns the selected node type's name. The duplication means any change to how a tap is simulated has to be made twice, and the copies can drift apart. I want one shared way to tap at a coordinate, used by both tests, with no change in what the tests check.

Right now the first test, which checks that a tap selects the searched node or the terrain, declares a local `Tap(x, y)`. It builds a `Deferred`, calls `selection.SetSelectedMapCoord(new MapCoord(x, y), ...)` with a callback that succeeds it, runs the promise, and returns `selection.SelectedNodeType?.DID.Name`. The second test declares an almost identical `void Tap` that just skips the return. Both close over `selection`, which comes from `game.Get<MapSelectionModel>().CurrentSelection`.

I'll lift this into one private method on the test class that takes the selection plus the two floats and returns the node type name. Returning the name costs the void caller nothing, because it can ignore the result. Passing `selection` in explicitly, rather than reading `CurrentSelection` inside the helper, keeps each test's own reference in charge and avoids any question about the current selection changing between taps.

In the first test I'll keep a short local `Tap` that forwards to the shared method, so its many assertions stay readable. In the second test I'll call the shared method directly for the taps at (31, 31) and (20, 12). Behaviour should be unchanged: the same tap sequence runs, and the later data-populated counting and server handler setup are untouched. No production code changes, and the existing assertions remain the check that the refactor preserves behaviour.